Two things are broken in gameplay. Players never get a per-frame update, so their units do not learn what they can use, and nothing is used on arrival. Restarting a map also stalls: the world is reset but never begins again. The gameplay screen should drive a full frame each tick, for the world and for every player, so that restarts and per-player behaviour work.

Today GameplayScreen.Update calls World.Update only while World.isInProgress() is true. A map restart through Player.RestartMap resets the world first. After that isInProgress is false, so the World.Update that would start the map again is never called. I will also let the update run when World.HasBeginRequest is set, and return early only when neither holds. I am choosing to gate on the pending begin rather than add a separate restart path, because World.Update already handles the begin.

After the world's frame, each player needs its own frame. I will loop over PlayerManager.Players and skip null slots. For each player I take the input at its ControllerIndex. The index must be range-checked against PlayerManager.Inputs.Length, since a player may have no controller. Player.Update gets a flag taken from that input's DoFx, and it is true when there is no input. I still need to confirm that Player.Update exists with that signature. Tests should cover three things: a restart resumes the map on the next tick, players update only after the world, and a player with an out-of-range controller index still updates with effects on. I will also update the class summary.